The TorsaTro interop declarations are not enough for the eTiling LV100 code that drives the Nikon LV microscope through them. That code uses enum member names the interop enums do not have: an AF6000 controller name, "None" and "PreCenter" lamp types, DIC and DIC2P optional observation modes, and ON/OFF status names. It also needs extra properties on the epi aperture stop and epi lamp coclasses, for example IsMounted on the aperture stop and Value on the lamp. The enums and classes should accept those names without changing any existing numeric values, so the dependent code compiles against this assembly.

The enums in this file define only one set of names per value. EnumControllerType stops at AF_Controller = 3. The lamp-type enum has LampTypeUnknown = 0 and LampTypeInternal = 1, among others. The observation-mode enum runs up to OptionalObservationDia = 11, and the status enum has StatusFalse = 0 and StatusTrue = 1. The calling code uses a different naming scheme: enumControllerAF6000, enumLampTypeNone, enumLampTypePreCenter, enumOptionalObsModeDIC, enumOptionalObsModeDIC2P, enumStatusOFF and enumStatusON. I can't rename the existing members, because other code probably depends on them. So I will add each needed name as an alias of an existing member, such as enumStatusON = StatusTrue. Each alias shares the existing value and introduces no new numeric value, which matters because these values cross the COM boundary.

The observation-mode mapping needs care. I'm treating the DIC option as DICEpi and DIC2P as DICEpiDia. The "2P" pairing with Epi+Dia is an inference, and I should confirm it against how the LV100 code branches on these modes. The same goes for PreCenter mapping to LampTypeInternal and None mapping to LampTypeUnknown (0). Aliases also affect formatting: ToString on a value that has two names may return either name, so nothing should depend on the text of an enum value.

For the coclasses, EpiApertureStopClass and EpiLampClass are plain ComImport classes. The missing properties go in a separate file as partial declarations, so both classes have to become partial. I'll write those properties as extern, matching the existing members. Their interfaces, IEpiApertureStop and IEpiLamp, along with INDFilter and INikonLv, also become partial in the interface file. That lets the new properties be declared on the interfaces too. The other coclasses that gain members (NikonLvClass, NDFilterClass, ZDriveClass, NosepieceClass, ObjectivesClass, ObjectiveClass) need the same partial keyword wherever they are declared, and I still need to check that. These classes implement EpiApertureStop and EpiLamp as coclass interfaces. Those interfaces don't exist yet and have to be declared with the default interface's IID and a CoClass attribute.

The added properties have no DispId, and their vtable slots are not known. Late-bound or dual calls may therefore fail at runtime even though the code compiles. The useful tests are limited. One checks that the alias values equal their originals, for example that enumControllerAF6000 equals 3 and that enumStatusON equals StatusTrue. Another checks that the project builds with the LV100 code referencing these names. Runtime behaviour of the new properties needs hardware or simulation mode to verify.